The incoming-message view can throw while it refreshes or processes mail. A message with no sender, an empty body, or a database record that no longer exists stops the view with a null-reference error. These messages should be handled gracefully: the row still appears, no popup is raised for it, and a missing record is skipped instead of crashing. A single malformed or deleted message should not break the display for everyone.

When a row is built, `msgstr` is read for `.Length` before the 128-character cut, and nothing guarantees it holds a value after the branches above it. The popup check looks at the cursor, a minimized `m_pForm` and `EMAIL_STATUS.PROCESSED`, then casts `mel.From` to `MailAddress` and calls `DisplayName()`. A message without a parsed sender therefore throws there. Later, `DBObj.GetMailMessage(dbitem.IndexID)` is used straight away through `mail.Stat`, but the record may have been deleted, and house cleaning is now about to start deleting old rows on a schedule.

I keep the fixes local. I default `msgstr` to an empty string so the truncation and the popup both work on a valid value. I skip the popup when `From` is Nothing rather than passing a placeholder name. I leave the sub early when the mail lookup returns Nothing, since there is nothing left to requeue. The `m_pForm` check that WriteToStatus makes is still missing, and I am not adding it here. Tests should cover a message with a Nothing body, one with a Nothing sender while the form is minimized, and an item whose database row has been removed.